The code that finds the NSIS Unicode install path reads the registry by hand. It opens the 64-bit and then the 32-bit view of HKLM and reads the default value of SOFTWARE\NSIS\Unicode itself. This copies logic the project already keeps in its shared registry helper. I want this lookup to go through that shared helper, so registry access lives in one place and still checks the 64-bit view first, then the 32-bit view.

Right now the lookup opens HKLM with RegistryView.Registry64, opens SOFTWARE\NSIS\Unicode, and takes the default value as a string if both the key and the value exist. If path is still empty after that, it repeats the same steps with Registry32. Each attempt sits in its own try/catch. The project already has RegistryAccess with GetRegKey64 and GetRegKey32 over a private GetRegKey. That method maps the hive, opens the subkey and returns string.Empty when the key or value is missing. So I can replace each block with one call and drop the Microsoft.Win32 using. The try/catch and the empty-path fallback to 32-bit stay as they are.

To keep this from leaking handles, I'm also fixing GetRegKey. It currently chains OpenBaseKey(...).OpenSubKey(...), which never disposes the base key. The inline code here disposed both keys, so moving to the helper without this fix would be a small step back. A test should confirm that a missing key or value still gives an empty string, and that the 32-bit view is read only when the 64-bit read returns empty.